The source field list in the rules view model still offers "group" when the database column is named "groups". The option itself is renamed, but the list keeps the old name. The list should show "groups" so that rules built from it match the database.

In the loop over the options, columnName is read before the rename. When everyOption.Name is "group", it is changed to "groups". The list is then filled from columnName, so _SourceFieldList gets "group" while the option carries "groups". The existing comment even says this outright. A rule built from "group" probably won't match the db column "groups". A matching loop in another view model has the same fault: it renames headerOption.Name but adds the option, not the renamed name. It needs the same fix.

I'll add everyOption.Name after the rename, not rewrite columnName, so the list and the option can't drift apart. I'll also update the comment to match. The skip for blank and "user"-prefixed columns uses columnName, runs before the rename, and stays unchanged. A test should check that an option named "group" shows up as "groups" in _SourceFieldList, and that other names pass through unchanged.